Logging in with "invisible" checked does not take effect on that login. The status sent comes from an earlier stored choice, so the user may appear online when they asked to be hidden. Also, under Mono, after a successful login the buddy page can stay hidden when the login page goes away. Both should work: the ticked choice applies at once, and the buddy page shows.

When the user logs in, the handler stores the password in VelsanixUtil.HostPassword but leaves VelsanixUtil.InvisibleChoice alone. The check box is only saved in OnLogInSuccess. Both login paths read InvisibleChoice: the open-connection branch here, and the Login that TabManager sends once the server IP arrives. So both use the value from before the click, and a fresh tick only counts on the next login. I will set InvisibleChoice from chkInvisible.Checked next to HostPassword, before either path runs. Then the open-connection branch and TabManager read the same current choice, and the stale-setting comment here no longer holds. Reading the check box directly inside this branch would fix only one of the two paths. A test should check the box, log in, and confirm that the server receives the invisible status, not online, on both paths.

On success, the buddy and Yahoo pages are added and then this page is removed from the tab control while it is still selected. Under Mono, removing the selected page leaves the next one hidden. I will select the buddy page first, by its index in tab.TabPages, and then remove this page. The later SelectedIndex = 0 still runs after that. A test should confirm that the buddy page is the selected, visible page after login.